The enum classes in these poly provider and API types derive from Enum through the pritatix namespace and import pritatix. Their Signature attributes, though, describe them as java/lang/Enum types. They should resolve Enum, and the collection types beside them, through the java namespace like the rest of the runtime. This keeps the base types, valueOf lookups and signatures consistent.

Today MokuAccessModeContext imports pritatix and extends global::pritatix.lang.Enum. Its valueOf delegates to global::pritatix.lang.Enum.valueOf with the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. Yet its Signature attribute already says Ljava/lang/Enum, so the declared base and the recorded generic signature name different namespaces. The same split shows up in sibling enums such as MokuAccessMode, PolyReadMode, PolySortingDirection, SacType and InaRowsAxisFactory. MokuAccessMode also types its List, HashSet, Iterator, IllegalArgumentException, StringBuilder and Throwable.__unmap through pritatix.

I'm switching the base class, the using directive and the Enum.valueOf call to the java namespace. I'm not adding an alias, because the enums should match their signatures directly. The behaviour I intend to keep is that valueOf throws for an unknown name, and RESULT_SET and MEMBER keep ordinals 0 and 1. Every file that references pritatix needs the same edit, or mixed base types will probably break casts between enums, for example MokuAccessMode holding a List of MokuAccessModeContext. A search for leftover pritatix references still needs doing. Tests should check that valueOf resolves each declared name and rejects others, that the ordinals are unchanged, and that getMokuAccessModesOf still throws IllegalArgumentException with the existing message.